Comparing two NsFCSession objects with Equals throws a MissingFieldException when either object is missing any of its eighteen fields. This happens with partially populated records, for example ones built from a sparse response or only partly set up in code. Callers have to fill every field before they can compare. That makes Equals unusable for ordinary equality checks, and it breaks anything that uses equality indirectly, such as collections or test assertions. Equals should compare two sessions whether or not their fields are set, return true or false, and never throw because a field is absent.

Today NsFCSession.Equals casts the other object and then calls CompareBaseTypes once per field, in declaration order, returning false at the first mismatch. Each call reads through a public getter: Id, SessionId, Alua, PrKey, the initiator properties, the target port properties, and TargetWwnn, TargetWwpn and TargetFcid. The comment above the block says those getters throw MissingFieldException when the field is absent, and it states that both sides must be fully populated before comparing. So the getters enforce "you asked for a value that was never set", and Equals inherits that rule even though equality has no need for it.

The root cause is that Equals goes through the checked accessor layer instead of the raw state. Each property is backed by a private field: idField, session_idField, aluaField, pr_keyField, initiator_aliasField, and so on up to target_fcidField. Those fields can be read directly without any presence check. An unset field then just holds whatever its unset value is, probably null. Two objects that both lack a field compare equal on that field. An object that lacks it compared with one that has it compares unequal. That is the meaning callers expect from equality.

I could wrap the whole method in a try/catch and return false on MissingFieldException. That would be wrong, though. Two identical, equally sparse objects would report unequal, which breaks reflexivity. Another option is a "has value" check per property before calling the getter. That doubles the code inside the schema-maintenance section and adds more to keep in sync. Reading the backing fields is the smallest change, and it matches how the object actually stores its data. I keep the order of comparisons and the early return, so the result for fully populated objects stays the same.

Edge cases: CompareBaseTypes has to cope with null on either side. That still needs a look, because until now it was probably only ever given values the getters had already checked. If some field is a value type with a separate "is set" flag, comparing only the raw field could make an unset default equal a real zero. I should check how the backing fields are declared. I also need to confirm that every backing field name matches its property exactly. Any typo here compiles only if another field with that name exists, and a mismatch would silently compare the wrong field.

GetHashCode has to follow. The comment at the end of the block pairs Equals with GetHashCode. If GetHashCode still reads the throwing getters, a sparse object can be compared but not hashed, and putting it in a dictionary or set would still throw. I should convert it to the backing fields in the same way. I also need to rewrite the comment above the comparisons, because it currently documents the throwing behaviour.

Tests should pin down four things. Two default-constructed sessions compare equal without throwing. A session with one field set does not equal an empty one, and this holds in both directions. Two fully populated, identical sessions are still equal. Changing only the last field, TargetFcid, makes them unequal. If GetHashCode changes too, equal sparse objects should give equal hashes and not throw.